When the wallet backend stops answering, opening the NS vote dialog lets the failed request for address votes escape as an unhandled exception. The dialog should instead tell the user that the address balances could not be loaded, and the application should keep running.

Right now the vote dialog's load method awaits walletd.GetAddressVotes() with no guard. The method is async and runs from UI events, so when the backend has gone away the exception goes straight to the UI loop. The method can also be rerun after a failed vote, when the dialog may already be disposed. It already checks IsDisposed on entry, but an await gives the dialog a chance to close before the call finishes. The send dialog has the same shape with GetAddressBalances, so I am fixing both the same way.

I wrap only the fetch and store the result in an AddressVote[] declared outside the try. When it fails, I show a warning that starts with "Failed to load the address balances:", followed by the exception message, but only if the dialog is not disposed. Then I return. I leave lvwSourceAddresses disabled so nothing can be ticked against an empty list. A UI test should stop the backend, open "Set NS vote", and check for that warning text.